An in-game effect that sits at the scene root and is played on a locator never goes back to the root when it stops. It stays attached to that locator. On a later play it treats the locator as its home parent. Stopping an effect should always return it to the parent it had before it was first played, including having no parent at all.

Today Play attaches the effect to `a_locator`, but only after saving `this.transform.parent` into `m_parent`. It saves it only when `m_parent == null`, and Stop restores it only when `m_parent != null`. So null does two jobs here: it means "nothing saved yet" and it is also a valid saved parent, the scene root. For a root-level effect, Stop sees null and never detaches it from the locator. The next Play sees null again and saves the locator as the "original" parent. So the effect follows whatever it was first attached to, and it could be destroyed along with that locator.

I'll keep `m_parent` as it is and add a separate boolean that records whether a parent has been saved. Play saves only when the flag is false. Stop restores whenever the flag is true, even if the saved value is null, then clears both. A sentinel object or a nullable wrapper would also work, but a plain flag is the simplest to read in this class. Replays between plays and a stop still keep the first parent. A Stop with no Play before it still does nothing beyond stopping the animations and deactivating the object.

A test should play a root-level effect on a locator, stop it and check that its parent is null. It should then play it on a second locator, stop it again and check that it is back at the root, not under the first locator. A second test should check that an effect with a real parent goes back to that parent after several replays.